The user record's account type still falls back to the old USER account type. It does so when the stored value cannot be parsed, and when PROPERTY_CENTER is used without ProVersion. The rest of the code, such as the selection box filter, now treats Balance as the default. This record should report and store Balance in those cases too, so the defaults stay consistent.

Right now the AccType getter parses the stored ACC_TYPE string with EnumUtil.Parse and uses UserAccType.USER as the fallback. If the parsed value is PROPERTY_CENTER and Core.App.Installation.ProVersion is false, it also returns USER. The setter has the same non-Pro rule: it writes USER instead of PROPERTY_CENTER. The selection box filter for UserFactory now falls back to UserAccType.Balance. If this record keeps USER, the two would disagree about what an unknown or downgraded type means. Possibly it would not compile either, depending on how the enum now looks. That still needs a look.

I swap Balance in at all three places and leave the PROPERTY_CENTER/ProVersion logic exactly as it is. One edge case needs care: documents that already hold the string "USER". Whether those still parse, or quietly fall back to Balance, depends on the enum members and on how EnumUtil.Parse matches. I should check that before relying on it. A test should pin three things. First, an unparsable stored value reads as Balance. Second, a stored PROPERTY_CENTER reads as Balance without ProVersion but stays unchanged in storage. Third, setting PROPERTY_CENTER without ProVersion stores Balance.